Recalling a purchase order fails silently when one of its detail lines matches no item in the loaded item list. The lookup comes back null, the exception is swallowed, and the order does not load. Unmatched lines should be skipped so the rest of the order still loads, and any real failure should be reported instead of hidden.

When a recalled order loads, the loop over RecallList.poDetails looks up each line in items.ItemsInfoCollction by matching both Name to itemDescription and ID to itemID. It then sets Price, Quantity and Total on the result of FirstOrDefault. If no item matches, which probably happens when an item was renamed or removed, FirstOrDefault returns null and the next property write throws. The catch block takes Exception, does nothing with it, and so the recall stops partway with no trace.

I will check for a match with Any, using the same predicate, and continue when there is none, so one stale line cannot break the whole order. Storing the lookup once would also work, but the guard keeps the existing repeated lookups as they are. In the catch, I will name the exception and pass it to App.exReport.GenerateReport(this, ex) so later failures get reported. A test should recall an order where one line has no matching item and confirm the other lines still get their price, quantity and total.